Drawing a line whose first point is outside the screen, and which never crosses the screen, hangs the game. GetPntShapeLL walks forward until it reaches the screen and never stops if it never gets there. It should always return, whether or not the line meets the visible area, and still produce the points it produces today when the line does cross the screen.

Today GetPntShapeLL starts at _P1 and steps back by the unit Dir while the point is inside ScreenMgr.ScreenReal. It records that position, then steps forward by Dir, adding points, until it lands inside the screen. If _P1 is already off screen, the backward loop does nothing. The forward loop then only ends if the ray from _P1 in direction Dir enters the screen. A line pointing away from the screen, or missing it entirely, loops forever. A degenerate line with _P1 equal to _P2 normalizes to zero, so it can never move and also hangs.

My fix is to return early when Dir is zero. I also compute MaxDist as the distance from _P1 to the screen centre plus the length of the screen diagonal, which is enough to cover the whole screen from _P1. When _P1 is off screen, I first move back by MaxDist, so a screen lying behind _P1 is still reached. The forward loop also stops once the projection of the current point onto Dir passes MaxDist.

I prefer this to a fixed step cap because the bound scales with the line's position and the screen size. The step-5 crossing loop that follows probably still needs a look.

Tests should cover several cases: a line that misses the screen, a line pointing away from it, a zero-length line, and a line starting off screen whose on-screen part lies behind _P1. Each must return.